The chart's add-indicator routine that dispatches on the indicator's panel id has to keep building as the indicator-window and chart plumbing move to the chart core. Its behaviour must stay the same: "0" and the new-bottom-panel marker create a panel, any other id joins an existing panel, and nothing is attached for an unknown id.

Right now the routine switches on indicator.Panel. Case "0" and case IndicatorDataProvider.NewPanelAtBottom share one block. That block builds a panel: a fresh ChartPanel for "0", or one whose id is one higher than the largest numeric id for a new bottom panel. It assigns the id back to the indicator, adds the indicator and calls AddPanel. The default branch looks up Panels by id and adds the indicator only if the panel exists and doesn't already contain it. DrawNow(false) runs after both. A switch label needs a compile-time constant, and NewPanelAtBottom probably isn't one in the reworked provider. So I'll rewrite the dispatch as an if on the two equality checks with an else, keeping both bodies and their comments as they are and dropping the breaks.

I'll keep string equality with ==, which matches the switch's ordinal comparison, so no case or culture behaviour changes. I still need to check how NewPanelAtBottom is now declared. Tests should cover four paths. Panel "0" gives a new ChartPanel. The new-bottom marker gives max id plus one. An existing id attaches the indicator only once. An unknown id attaches nothing, yet the chart still redraws.